The processing tests only exercise the folder route: open a folder, tick its subfolders and run the batch. Three other ways into processing have no coverage. One is picking a single file with Select File when Generate PRO in batch is off. Another is cancelling a run partway through a queue. The third is Pending Verifications, which reloads already-processed documents that have not been saved masked. Regressions in any of these would go unnoticed. We want tests that drive each path through the main window the way a user would and check the files, the SSN log and the screen state each one produces.

Today the processing tests drive the main window only through pcOpen. They set the FolderBrowserDialog's SelectedPath and call WhenDialogShownPressOK, which finds the dialog form, presses its "OK" button and nothing more. That helper cannot answer a file-open dialog, because there the button is captioned "Open" and a file name has to be typed first. So Select File, the one-file route, is out of reach. Rather than add a second near-duplicate helper, I am generalising it to WhenDialogShownPress. It takes the button caption and an optional file name. When a name is given, it types it into the dialog's editable combo box, the one whose DropDownStyle is DropDown. The existing folder callers here and in the dialog tests just become WhenDialogShownPress("OK").

For Select File I make one document, e.tif, in B3 and clear chkGenPROBatch. I answer the dialog with "Open" and the full path, then click pcSelectFile. I wait until bAllThreadCompleted is set and the viewer has an image, with a generous bound. Then I pin down what processing should leave behind: e.tif, e.pro and e.xml under B3/temp. The single SSN log row should show "1" in the column at offset 60, width 20. tsslTIFFNameD should read e.tif, and no message box should appear. That last check matters because the folder test expects messages about batch PRO generation, and this route should raise none.

Cancel is harder to pin down exactly because it races the worker threads. I queue four documents, f, g, h and i, with batch PRO off, click OK and then immediately btnCancle. I don't assert an exact count. I only require that at most one XML reached temp and that at least three log rows are blank from offset 120 onward. That is my reading of "never processed", and it should hold however far the first document got. bCanncelled is a global that the cancel leaves set. The test resets it afterwards so later tests don't start cancelled. I also need to confirm that nothing else in the suite depends on it staying true.

Pending Verifications reads its root from Path.ini beside the application. I build three documents, j, k and l, and convert each with clsThreadConversion.ConvertFiles into B1/temp. I copy l.tif to l.masked.tif so it counts as already saved, then clear objProHash so the window reloads from disk. The expectations are a queue of "2", a position of "1/2", a current name of either j.tif or k.tif (the order isn't something I want to depend on), and at least two annotations on the current layer. Because Path.ini and strTempPath are shared state, I delete the file and restore strTempPath in a Finally block.

The Drag and ToScreen helpers currently sit private inside the Atalasoft tests. They map page points with zoom plus scroll only. The new verification tests need them too, and they load documents through Pending Verifications just like this last test. So I am moving both into the shared test helpers. ToScreen will transform through the viewer's private ViewMatrix, so rotation and centring are respected, not just zoom. Those tests also share a processed-batch fixture, and that is why the pending-load setup here must work reliably.

The main risks are timing and leftover global state. The waits use WaitUntil with bounds rather than fixed sleeps. Every test that writes Path.ini or flips a global puts it back, so ordering between test classes can't leak a root folder, though a failing cancel test skips its reset and can leak a cancelled flag.